The statistics popup code has confusing names. The field behind the automation rate row is called `_automatonRate`, which misspells "automation" and drops the `Entry` suffix that every other row field uses. Two locals holding the supremacy and graduation cumulative function values end in `Entry`, so they read like UI rows, and one value gets a redundant string conversion. Neighbouring views have similar naming slips. This is a readability cleanup with no visible change. What the popup displays, including the automation rate text and star-chance line, must stay exactly the same.

The popup keeps one `Entry` field per statistic row, and almost all of them follow a `_somethingEntry` pattern: `_totalStarsEntry`, `_achievementsEntry`, `_storyChaptersEntry`, `_timeSinceLastPrestigeEntry`, and so on. The automation rate row breaks that pattern. Its field is `_automatonRate`, which misspells "automation" and has no suffix. It is created with the "StatsPopupStatAutoRate" label and later filled with 1000 divided by the rate, formatted "0.0". Anyone searching for "automation" or scanning for row fields will miss it. I'm renaming it to `_automationRateEntry` and updating both places that use it, the `CreateEntry` call and the `SetEntry` call. The formatting expression and the `Replace(" ", "\\;\\; ")` that keeps words apart in LaTeX math mode stay as they are.

In the refresh method the naming problem runs the other way. `supremacyFunctionValueEntry` and `graduationFunctionValueEntry` are locals read from `_app.Statistics.SupremacyCumulativeFunctionValue` and `GraduationCumulativeFunctionValue`. They are numbers, not rows, yet they end in `Entry` and sit right next to the real fields `_supremacyFunctionValueEntry` and `_graduationFunctionValueEntry`. Because of that, the line `SetEntry(_supremacyFunctionValueEntry, ToMathString(supremacyFunctionValueEntry.ToString()))` reads as if an entry were being passed into itself. Dropping the suffix to `supremacyFunctionValue` and `graduationFunctionValue` matches the neighbouring locals like `cumulativeFunctionValue` and `lifeTimeCumulativeFunctionValue`. The only thing that separates a local from a field is the underscore, which is easy to misread.

The tick star chance line calls `ToMathString(tickStarChance.ToString())`. The siblings after it format numbers with an explicit precision, like `tapStars.ToString(0)`. So `tickStarChance` is probably already built as a string earlier in the method, and the extra `ToString()` does nothing. Before I drop the call I need to check its declaration. If it is a string, passing it straight in gives the same output. If it turns out to be numeric, I have to confirm that a `ToMathString` overload accepts it and formats it the same way. Otherwise this edit would quietly change what the popup shows.

I considered a fuller tidy-up, such as renaming `lifeTimeCumulativeFunctionValue` to match the casing of `LifetimeCumulativeFunctionValue`, or pulling the long automation-rate expression into a helper. I'm keeping the scope to names that are actually wrong or misleading. That keeps each rename easy to check and leaves the expressions alone, so the only behaviour risk is the one noted above. The same standard applies in the other views touched alongside this. In the theory list item, `_interogationMarks` is misspelled and becomes `_stringInterrogationMarks`, matching `_stringAntiDirectionCharacter`. The prestige popup's two-letter `rr` becomes `roundingRule`. The main page's `stringEquation` local is used only once, so it is folded straight into `InfinityReachedMessage.Text`.

The fields are private, so the renames can't break other classes. Still, I'll search the project for the old names in case anything refers to them by string, through reflection or bindings. The `Entry` fields are assigned through `ref` in `CreateEntry`. If I missed one use of the old name, the build would fail rather than leave a row silently unset, which is the failure mode I want.

There is no behaviour to add, so a test should pin down that nothing moved. For fixed statistics it should check that the popup rows read the same before and after. In particular it should cover the automation rate text for a rate like 250, which the comment says shows as 4.0, the supremacy and graduation function values, and the tick star chance string. A check that every row field is non-null after construction would also catch a broken rename of `_automationRateEntry`.